Two problems in the auto-tuning procedure. Cable break protection is ignored in some states where the procedure is actually still open. The check compares the current state by its numeric position, so any state whose value lies past CloseTool is skipped, even though the procedure is still running there. Separately, when stopping the move fails while results are being saved, the save still goes ahead and sends SaveResults after the error. A cable break must always abort an open procedure, and results must never be saved unless the move was actually stopped.

The cable break handler in _cableBreakProtection_PropertyChanged reacts only when CurrentState is at least OpenTool and strictly below CloseTool. That treats the enum order as if it were the order of the procedure. The comment even says "by numeric value". Any AutoTuneCommandStates member declared after CloseTool is therefore outside the window, and a cable break in that state pushes no error and does not call Abort. The only state I really need to exclude is CloseTool itself, because Abort runs CloseTool and the handler must not fire again during it. So I keep the lower bound and replace the upper bound with an inequality against CloseTool. I'd still check the enum to confirm that nothing declared after CloseTool means "procedure closed". If something does, it would need excluding too.

The save path calls StopMove and then immediately logs StrSavingResults_ and goes on. StopMove wraps its own work in a try/catch that only calls PushError. The caller has no way to learn that servo-off or reading results failed, so it sends SaveResults with a drive that may still be moving or with stale results. That breaks the rule stated in the comment there.

I could let the exception propagate out of StopMove. But StopMove is probably called from other places that rely on it swallowing errors, and it runs inside its own communications context. Changing its contract is riskier than recording the outcome. I'll add a private flag, _stopMoveFailed. It is cleared at the start of a real stop attempt, after the early return for states other than ServoOn and StartToMove, and set in the catch. The save path checks the flag right after StopMove and returns before saving. This relies on StopMove completing before it returns, which the save code already assumes.

Tests should cover three things. A cable break in a state declared after CloseTool (and at or after OpenTool) should push the error and abort. A cable break during CloseTool should do nothing. A failure inside StopMove during save should leave SaveResults unsent while the error is still pushed. A successful stop should still save normally.